In AlramToast, the field holding the toast's first child Transform is named `_localPosition`. This produces confusing reads like `_localPosition.localPosition` and hides that the field is the toast body, not a position. It should be renamed to say what it holds, with no change in behaviour.

Awake assigns `transform.GetChild(0)` to `_localPosition`. The keyboard check later sets that transform's localPosition to (0, 80, 0) when `AndroidKeyboard.TouchScreenKeyboard.instance.active` is true, and to (0, 488, 0) otherwise. The code works, but the field is named after a property of Transform, which makes `_localPosition.localPosition` look like a mistake. I'm renaming it to `_body` because it is the toast's visual body, the child that gets moved. I'm leaving the field's type, the assignment and the offsets as they are.

The field is private, so no other file should depend on the name. Still, I'll search this class for any remaining use of `_localPosition` so nothing stays on the old name. There is no new behaviour to test. A quick check is enough: with the keyboard open the toast sits at y = 80, and with it closed at y = 488.